In the comparisons view, the gas figures for a joint come out wrong. When comparisons are being totalled, a cell whose name contains "Units" adds the unit-converted stored value for every region. The comparison branches further down also add a calculated figure for the same cell, so the same figure can be counted twice. The gas-used values are also reported in litres where the display expects cubic metres. Comparison totals for shielding, backing and plasma gas should each be counted once and shown in cubic metres, so that joints can be compared fairly.

In the totalling loop, any cell whose CellName contains "Units" adds GetUnits(...) of the stored table value for every region, whether or not this is a comparison. After that, in the same else block, the CellTag branches for BackingGasCostPerMetre, ShieldingGasCostPerMetre and PlasmaGasCostPerMetre add the result of the matching m_resultCalculations method, but only when `comparisons` is true. The existing comment already admits this can count one figure in both places. A second problem is that those calculation methods work in litres, while the figure is shown in cubic metres, so the comparison values are a thousand times too large.

The simplest fix is to skip the Units addition when `comparisons` is set, and let the calculated branches be the only source in that mode. Outside comparisons nothing changes, because those branches add nothing there. I could instead drop the calculated branches and rely on the stored unit values. I'd rather not, because comparisons should probably reflect freshly calculated per-region figures, and the existing branches already exist for that. I'll divide each of the three gas results by 1000 and add a comment on the litres-to-cubic-metres conversion. One edge case needs a look: other comparison branches, such as total time or NoOfRods, may also fall on Units-named cells. Their behaviour changes too, and each of them now relies on its calculated branch alone.

A test should open comparisons for two joints with different shielding flow rates, print or chart both, and check that each joint's gas-used figure equals its calculated litres divided by 1000, with no duplicate added. The helper that selects both joints and exports the report text makes this easy to assert. It should also check that the non-comparison totals are unchanged.